The gRPC service misbehaves when several clients use it at once. When one client unsubscribes from the set-event notifications, other clients can silently lose their subscriptions too. A client whose event stream ends without an error is never cleaned up from the tracked event clients, so stale entries pile up. The alarm configuration items download (start, chunked reads, finalize) shares one in-memory table across all calls without coordination, so concurrent downloads can corrupt it or fail. Clients must stay independent, and every stream must be cleaned up however it ends.

Unsubscribing walks the invocation list of `OnSetEvent` and removes every delegate whose `Method` equals the one being removed. Each client's handler is probably the same method bound to a different object, so the `Method` test matches every subscriber. Every client's handler is detached, even though the `Target` test only happens inside the branch, after the removal. The fix is to require both `Method` and `Target` to match before calling `OnSetEvent -= targetHandler`. That detaches only the caller's handler. The inner `Target` check then always holds, so it is redundant, but I'll leave what it guards alone.

In the event streaming method, the block that locks `EventsClients` and removes the client sits in `catch (Exception)`. It only runs when the loop throws. A stream that ends normally, for example when the server stops writing after the client leaves, keeps its entry in `EventsClients` forever. I'll leave the catch empty so exceptions are still swallowed as before, and move the cleanup into a `finally` so it runs on every exit path. That does need the removal to be harmless if the client is already gone or was partly registered. I still need to check how that block looks up the entry.

`MemoryGetAlarmConfigurationItemsProto` is a plain dictionary touched by three paths on different request threads. The get call adds the serialized `MemoryStream` under an id. `FinalizeGetAlarmConfigurationItems` checks, disposes and removes it. The chunk reader does `TryGetValue` and then `memoryStream.Read`. Unsynchronized `Add` and `Remove` on a `Dictionary` can corrupt its internal state. Finalize can also dispose a stream while a read is in progress. I'll guard all three with a `lock` on the dictionary itself. A `ConcurrentDictionary` would make the lookups thread-safe, but it would not stop a dispose from racing a `Read` on the same stream. The read has to sit inside the lock as well.

The lock also serializes chunk reads for unrelated ids. Each read copies at most 16384 minus 2 bytes from memory, so I accept that cost for simplicity. The null check on the dictionary in the reader stays outside the lock, because locking on null would throw. The id's stream is added only after serialization finishes and the stream is rewound, so readers never see a half-built stream.

Tests should cover three things. First, two subscribers register, one unsubscribes, and the other still receives set events. Second, an event stream that completes without an exception no longer appears in `EventsClients`. Third, many parallel get, read and finalize sequences with distinct ids each return their full payload without exceptions. Reading after finalize should return null rather than throw.